The state printout lists the hero and every bot but never says where the camera is. The camera now eases toward the hero instead of snapping to it, so anyone reading the dump needs to see the camera's position to tell whether it is lagging or has caught up.

Right now the dump prints a hero line, with health, position, facing, weapon and ability, from inside the hero block. It then loops over `game.activeEnemies` and prints each bot with its health and position. Nothing reports the camera. With the camera following at a limited rate, as the updated start test describes ("20 a second"), its position and the hero's no longer match after a move. Without a camera line the printout hides exactly the state that is now interesting.

I'll add one line, "Camera at" followed by `Camera.main.transform.position`. It goes after the hero block and before the bot loop, outside the hero check, because the camera exists whether or not a hero has spawned. It uses Vector3's default formatting, as the hero and bot lines do, so the three positions can be compared directly. One open point: `Camera.main` would be null if no camera carries the main tag. The scene probably always has one, but I still need to confirm that for every state in which the dump can run. The camera-follow behaviour itself is pinned by the start test's one-frame and quarter-second position checks.